Working with the original DVD subtitles has three problems. If PgcDemux never writes Celltimes.txt, the program waits for it forever, and the user cannot get out of that wait. If an original SUP file cannot be read, or the read is aborted, the sync dialog still opens with nothing to sync against. Repositioning also writes a file back even when its read failed. After such a failure the wait cursor and Abort button stay on. The dialog asks the user to "select all SUP files", but it only accepts one. Abort should end the wait, failed reads should leave files untouched, and several files should be selectable.

In the sync path, the handler polls for Celltimes.txt beside the chosen file. It calls Application.DoEvents and sleeps 500 ms on each pass, and the loop's only exit is the file appearing. If PgcDemux fails or was never started, nothing can end that loop. The form already has a bAbort button and SUP.Instance carries an Abort flag. I'll clear the flag, show and enable the button, and make the loop also stop when Abort is set. After the loop I'll hide the button again and return early if the user aborted. The message box should say that Abort stops waiting, so the user knows the way out.

The sync callback already gets myResult and resets the cursor, button and progress bar. It then opens SyncForm whatever the result was. I'll leave those resets where they are and return after them when myResult is false. A failed or aborted read then ends quietly, and the user is not handed an empty sync dialog.

Repositioning has the same flaw in a different form. It sets myCallback to null, runs ReadSUP synchronously and then calls RepositionSUP(true) without conditions. Because of the hard-coded true, SaveSubtitles overwrites the source file even after a failed read. I could check a return value from ReadSUP inline. The callback mechanism already carries the result, though, so I'll register RepositionSUP as the callback and let it receive the real outcome. That assumes ReadSUP invokes the callback on every path, including failure and abort. I still need to check that before relying on it, or a failed read will leave the wait cursor up. Inside RepositionSUP, the cursor, bAbort and progress-bar resets currently run only in the success branch. I'll move them after the branch so that both outcomes restore the UI.

The dialog's title says "Select all SUP files you wish to reposition", and the handler already iterates over names. With Multiselect false, though, the loop only ever sees one file, so I'll set it to true. Each file gets its own read and its own callback. A bad file among good ones therefore skips only its own save. Another edge case: if Celltimes.txt exists from the start, the Abort flag is still cleared and the button shown and hidden briefly, which is harmless. On the wizard side, DemuxDVD now reports whether PgcDemux actually started, and IsSUPdemuxed is reset per wizard. That should make the endless wait rarer, but the Abort exit is still needed.

Tests should drive each handler with a file that is not a SUP, answering message boxes with OK. For repositioning, the bad file's contents must stay exactly as written. The cursor should be back to default, and bAbort hidden and disabled. For syncing, no SyncForm should open after the failed read. The test teardown should also restore SUPSyncFile, because both handlers set it. If feasible, a test should set Abort during the Celltimes wait and check that the handler returns without reading anything.